After an out-storage order is approved, the warehouse's "Stock/QueryOutStorageByStatusOfStore" query should list it so the store can carry out the release. It does not reliably show that order today, so approved orders can be missed before they are shipped out.

The out-storage flow test already covers the main steps. It queries the waiting orders, checks a totalCount of 2, moves the order to status 2 and then to status 3, and then checks the stock and the log line. It never checks what the store side sees between approval and release. The store query is probably filtering on the wrong status, or ignoring the ApplicatUserNo filter, or returning its page in a different shape. I still need to look at the controller and the service behind QueryOutStorageByStatusOfStore to find which one it is.

I will fix the query itself rather than work around it in the test. The test should check the query right after the status 2 change and before status 3. Filtered by the applicant, the Data list should hold exactly one entry, and its Id should match the approved order. The other still-waiting order must not appear. Using Single() makes the test fail on an empty list and on extra rows alike.